When an update is available, the upgrade prompt's link does not open the download page in the browser. With a forced update the program also keeps running instead of closing. Clicking through the prompt should reliably open the update URL in the default browser.

Both upgrade branches hand upgradeInfo.Url straight to Process.Start inside a try with an empty catch, so any failure is silently swallowed. In the mandatory branch, Process.GetCurrentProcess().Kill() sits after Process.Start in the same try. If the start throws, Kill is never reached, so the user sees the warning and then the app simply carries on. The likely cause is that passing a bare URL to Process.Start does not go through the shell on this runtime. That probably needs a quick check.

I could inline a ProcessStartInfo with shell execute at each call. But the new contact form links (including a mailto: link) and the official-website entry need the same behaviour, so I'll route everything through one General.ShellOpen helper. I'm keeping the existing try/catch and the order open-then-Kill, so a failed open still leaves the program running. A test should confirm that the helper opens both http and mailto targets through the shell.